This file no longer builds against the current page rendering code. The annotation-drawing branch reads a page member, `h_`, to get the page resources, and that member is not how pages expose their resource reader now. The file also imports a font namespace it does not need. Annotation appearances should draw with the same page resources that ordinary page content uses, so rendering with annotations compiles and works again.

In the annotation branch, the code builds the user-to-device matrix at the graphics resolution. It turns the annotation rect into `r` with `BitmapFactory.f`, then calls `fxo.h`, which also applies the clip. It passes `page.h_` as the resources argument. The page drawing code and `OperatorList.Build` both get their resources from `page.GrObjReader` and pass them as `PageResources` into content parsing. So the right move is to use that same accessor here instead of adding an `h_` alias on `Page`. An alias would leave two names for one thing. I still need to confirm that `GrObjReader` has the type that parameter of `fxo.h` expects.

The `GrapeCity.Documents.Pdf.Text.Font` using is probably unused. I will drop it and then check that nothing else in the file needs it. I should also search the file for any other `h_` references.

A test should render a page with an annotation through this path. It should show that the appearance draws inside the annotation rect, using the page's resources.